The server's interop declarations present CtsServer as a creatable coclass bound to a class with its own GUID, CtsServerClass. The loader does not create the server through that type, so the declaration says something untrue about how the server is reached. The declarations should describe CtsServer only as the object AuthClient holds, through its default interface ItsServerEx.

Today CtsServer is an interface that extends ItsServerEx and carries a CoClass attribute pointing at CtsServerClass. That is an empty ComImport class with the GUID 0e38071e-8307-40c9-a5e7-938dfeaa791c. The pairing implies that `new CtsServer()` is how the server gets made. The file header also lists CLSID_DEFINE_CtsServer next to the interface ids as though it were one of them. The loader creates the server by that CLSID some other way, so the coclass wiring is dead and misleading. I drop the CoClass attribute and the CtsServerClass type. I keep CtsServer as a plain interface over ItsServerEx, with its existing GUID, so that code holding the server object as AuthClient does still compiles.

I reword the header so that CLSID_DEFINE_CtsServer reads as the class id the loader creates from, not as an interface id. I also update the summary on CtsServer. Any `new CtsServer()` or reference to CtsServerClass would stop compiling, so I still need to search the project for them. A build is the main check. A test would only need to confirm that the loader still gets a working ItsServerEx from the server it creates.